The JaldeTor POS settings screen must load and save the restaurant's menu ID through the JaldeTor settings object as it is now defined. It needs to keep working: the menu ID must show when the screen opens and survive a save.

Today the JaldeTor settings screen reads and writes the menu ID through `RestaJetMenuID` on `JaldeTorSettingsDTO`. It fills `RestaJetMenuIDTextBox` from that value, leaving the box empty when the value is null. On save it builds a new DTO from the text box value, which is then stored as JSON in the same setting that Load reads. The DTO now exposes this value as `MelsaTroMenuID`, which is how the new JaldeTor tests and the integration construct it, so this screen has to follow.

I am only switching the property access on both sides. I keep the `RestaJetMenuIDTextBox` control and the `restaJetMenuID` local as they are, so the designer and the parsing logic are not touched. The empty-to-null round trip is unchanged. One edge case still needs a look: JSON saved under the old property name will probably load with no menu ID unless the DTO maps the old name. A test should confirm that a saved ID reappears on reopen, and that an empty box still saves as null.